Rail curve tables go wrong in three ways. First, when cant data is requested but the alignment has no cant information, the table is still built with missing values. The user should instead get a clear message naming the alignment and saying that cants are not available. Second, cant values that are whole millimetres can come out 1 mm too high, because floating-point noise before rounding up turns 120 into 121. Third, in the symmetric two-spiral table, the middle-marker labels can keep stale text from a previous table. Each problem puts wrong numbers on printed tables.

Today DrawOrPrint calls Essential(_table) and ignores what it returns. Essential returns false when vertical data is requested and there is no cant master. The builder then goes on to fill cant fields anyway, so it either produces an empty or wrong table or fails later in a less clear way. I want every DrawOrPrint to stop at that point by throwing Common.CSToolsException(false, alignName + " - Prevýšenia nie sú k dispozícii"). The other builders get the same check, and the summary comment on Essential needs to say it. This is better than adding null checks further down, because the missing cant master affects every cant value that follows. One message naming the alignment is what the user can act on. A test should run ViewTables with vertical data on for an alignment without cants. It should expect exactly one dialog containing "<name> - Prevýšenia nie sú k dispozícii".

The cant rounding is the second issue. Dv and Dv1 are computed as Math.Ceiling(Cant * 1000). A cant of 0.12 m can become 120.00000000000001, and rounding that up gives 121. I first round the product to three decimals (0.001 mm) and then apply Ceiling. That still rounds genuine fractions up, so 0.0751 gives 76, but it removes the noise. Using an epsilon subtraction would be the alternative, but it is less obvious to read. Round to three decimals matches the tolerance we already think in. The same change belongs wherever Proj_cant is computed in the cant-points code, so that tables and the cant listing agree.

In the symmetric layout, the reset line only clears tend1 and tend2. medzi1 and medzi2 are fields that are probably set only on some branches. They can therefore carry ",m" over from the previous table. I'll reset them to "" in the same place.

Tests should pin down several things. A whole-millimetre cant must print without the extra millimetre. The two-spiral DNA case should still build. And the ramp-ratio values in the preview should match the corrected cant.